The code that holds the local routing service disposes it through a runtime cast to IDisposable. That hides whether the service type actually supports disposal, and nothing warns if it stops doing so. The service's type should declare disposal directly, so cleanup on process exit and on replacement is checked at compile time.

Right now `_service` is typed so that the compiler doesn't know it is disposable. So both the ProcessExit handler and the branch that replaces a dead service use `(_service as IDisposable)?.Dispose()`. If the object behind `_service` doesn't implement IDisposable, the cast returns null and nothing is cleaned up, with no error. Active clients could then outlive the process or linger after a restart. I'd rather have the interface that `_service` is declared as, probably the one returned by `ServiceLauncher.LaunchLocalRoutingService()`, extend IDisposable. Then `_service?.Dispose()` compiles directly, and any implementation that forgets Dispose fails to build instead of silently skipping cleanup.

That interface change lives in another file, and every implementer needs a real Dispose. Test doubles or mocks of the service probably need updating too. The null-conditional has to stay, because `_service` may be null before the first launch or after a failed one. A test should confirm that when `IsAlive` is false, the old instance is disposed before the new one is assigned.